The world tests check that the locked door to the outside stays shut, but nothing checks that it ever opens. Talking to the turtle for the first time should hand over the photo and unlock the door. A test should cover this so that progression past the first room cannot silently break.

Today ALockedDoorStaysShut taps DoorToOutside and asserts that MainCamera is still active, that "1. RoomInside" is active and that "2. RoomOutside" is not. That covers only the locked half of the door's lifecycle. The unlock comes from the turtle's first conversation, which probably fires GiveItem and UnlockExternalDoor dialogue events. If those events regress, no test notices. Rather than write a separate test that repeats the same setup, I am extending this one and renaming it ALockedDoorStaysShutUntilTheTurtleUnlocksIt. Both halves then share state, and the test also proves that the door was locked before the talk.

The test taps Turtle, then BubbleTalk, then steps through "Main Dialogue", "Option1" and "Main Dialogue" again, with waits between taps so the UI can transition. I should check that this button order really matches the turtle's dialogue tree. The test then asserts that Items() equals exactly RabbitPicture, which pins down that GiveItem ran once and gave nothing else. Last, it taps the door again and expects OutsideCamera in game.Look().